The reactive parameter panel stores which rack and which object it should follow, but nothing turns those settings back into an actual gain-control target. When the rack or object selection changes, or the document is reopened, the panel stays bound to a stale target or to none. It should re-resolve its target from the current document's racks. That keeps the panel controlling the object the user picked.

The panel keeps _rackIndex and _objectIndex, either of which may hold an int or a name. IsSelectedObject already compares by string so both forms match. What is missing is a path from those settings to a real target. I'm adding two pieces. The first resolves the rack the same way the rack list offers it: 0 means the current document from AppHost, a name means the rack hosted by the RackHost2 with that name, and a number from 1 upward means the hosts in their order. The second enumerates that rack's IGainControl objects and passes the match to UpdateTarget.

On the object side, a string index goes through IsSelectedObject so the existing name comparison is reused. An int index is an ordinal among the gain controls and is bounds-checked for 0 up to Count minus 1. Every mismatch except a negative rack index ends in null rather than an exception. This covers no open document, an unknown host name, an index past the host count, a negative object index, and an out-of-range object. A null target still goes through UpdateTarget so a stale binding gets cleared. The callers that should trigger the re-resolve, such as the setters and document load, still need a look. Tests should pin down rack 0, a named host, a numbered host, out-of-range values, and object lookup by name and by position.